The daily sign-in back-sign test skips the UI the player actually uses. It calls the service for a back-sign reward directly and then checks the ticket and gift counts. Players back-sign a missed day by tapping that day's row in the daily reward window. That opens a pane showing the ticket cost, with a cancel button and a back-sign button. The test should go through that path: the pane appears with the right cost, cancel dismisses it, and confirming grants the reward and spends a ticket. The window should then close cleanly. Without this, a broken pane or button goes unnoticed.

At the moment the back-sign test adds a ticket with `bagService.AddItem(TicketItemId, 1)` and records the ticket count. It then calls `Take(missed, DailyRewardManager.RewardTypeBackSign)` and expects error code 0 and one more gift. That call goes through `manager.GetDailyReward`, which is the service path. The window, its row controller and the back-sign pane are never touched, so a broken pane or a miswired button would still pass. The header comment of the test class says the window back-signs a missed day. The test should actually exercise that.

The today's-reward test already opens the window the real way. It calls `DailyRewardWindow.OpenByResources()` and waits until the window exists and no `LoadingAnimation` remains. It then finds the `DailyGiftController` under `dailyGiftGrid` whose name starts with the zero-padded day index. I need the same thing for the missed day, so I'll lift that block into a private helper `OpenRow(int index)` that returns the row. The first test then reads as one line that opens today's row and sends it "OnClick". Copying the wait loop a second time would invite drift, so a shared helper is the better choice.

The back-sign flow in the test becomes: open the missed row, grab `DailyRewardWindow.Inst.FillWindow` as the pane, and send the row "OnClick". The pane should then be active. Its `DailyBackSignController.costAmountText` should read "1", since one ticket was granted and that is presumably the cost for this day. I need to confirm the pane really is `FillWindow` and that the cost is one ticket. If the cost differs, the expected text differs too.

Next comes the cancel path. Tapping "CancelButton" through `GameSession.Tap` must deactivate the pane. Then I tap the row again and press "BackSignButton". The reward arrives asynchronously and opens a `RewardWindow`. I'll wait until the gift count is `gifts + 1` and a `RewardWindow` exists. Then I close it via `OnClose()`, tap "CloseButton" and wait for `DailyRewardWindow.IsShowing` to go false. That way the test leaves no window open for the other tests in the "Game" collection.

One edge case is ordering. The pane object must be captured before the first click so that later `activeSelf` checks look at the same object. It also has to be captured whether the pane is inactive or not yet initialized at that point. Another is whether `GameSession.Tap` can find "CancelButton" and "BackSignButton" by name under the window root while the pane is active. If those names appear more than once in the hierarchy, the tap may hit the wrong one, and that needs a look.

The test should pin down several outcomes. The pane opens on a missed day's tap and shows the right cost. Cancel closes it without spending anything, and the final ticket assertion of `tickets - 1` shows only one ticket was consumed overall. Confirming grants exactly one gift, and the day ends in the `Received` state. The existing final assertions stay as they are. I'll also update the header comment to say the back-sign goes through the row's back-sign pane.